The forms that read the loaded dat file each reach a record line through a different accessor on the dat-file object. This search code uses `item`. Other forms use `Item`, `LineText`, `GetDataForDatFile`, `ElementsInList` or `dat`. Having several names for what looks like one operation makes the code hard to follow. It also makes it unclear whether they all behave the same at the edges, and any fix to line reading has to be repeated in several places. Every search and export path should fetch a line by index one consistent way, with no change in what users see.

In this file, each search loop runs `i` from 0 to `count` inside a Try. It fetches `Me.fVXDatFiles.item(i + start)` and then slices the fixed-width record with `Mid`. Characters 1-4 are the location and 5-36 are the 32-character number. The name field, 37-52, is trimmed into `tempDTO` where it is used. One loop, the one that feeds `http2`, only compares the number field and never reads the name. Matches jump to labels such as `foundEND`, `foundEND2` and `foundEND3`. Some loops do an exact pass after an earlier substring pass. The slicing and matching logic is fine. The problem is the accessor.

Across the project the same object is reached through `item`, `Item`, `LineText`, `GetDataForDatFile`, `ElementsInList` and `dat`. Each is indexed by a line number and returns the record string. Some of these may be thin aliases of one another, but I can't be sure they share bounds checks or null handling without reading the dat-file class. That uncertainty is the real cost. I'm settling on a single accessor, `GetListLine`, and pointing every read site at it. That includes the CSV import and write-back loop, the code export at 4000 to 4399, the phone export, the substring-based apartment search and the section renumbering. Afterwards there is one place to reason about line fetching. I'm not adding a local helper in this file that wraps `item`. That would only add a seventh name and leave the other forms as they are. I'm also keeping the Try/Catch and `Mid` parsing untouched, so this stays a pure rename at the call sites.

Edge cases depend on how `GetListLine` handles an index past the end of the list. Today an out-of-range read presumably throws, and the surrounding Try swallows it, so the scan continues. If the new accessor instead returns an empty string or Nothing, `Mid` still yields empty fields. But an empty search term could then match an empty slot, which changes which location gets reported. I need to confirm that `GetListLine` fails on a bad index the same way `item` does. If it doesn't, the loops need an explicit guard. Index 0, and whether the underlying list is 0- or 1-based, also needs checking. The import loop runs `For i = 1 To ValueCount` while these loops add `start` to a 0-based counter.

Beyond the call sites, I need to check the dat-file class itself. If the old accessors are no longer called anywhere, they can probably be removed or made to forward to `GetListLine`, so nobody starts using them again. I also want to make sure no other form still calls one of them. Otherwise the rename would only be partial.

A test should load a known dat file. For several indices, including the first and last record of each section, it should check that `GetListLine` returns exactly what the old accessor returned. It should also pin down behaviour at an index one past the end. Finally, one exact-match search and one substring search in this file should still land on the same location as before.